The notice window in the hall is only checked with a single notice, which always fits on screen, so nothing confirms that a longer list works. When the server sends more notices than the window shows at once, scrolling down should bring the later ones into view, each with its own title, time and note. The order should be highest level first, then newest. A row that has scrolled out of view should not exist until it is scrolled back in. This matters because real players often get several notices, and a broken scroll would hide them.

Right now the test server starts with whatever notices its state holds by default, and the hall test opens the notice window, waits for any NoticeItemCellInstance cell, and compares its title, time and content with Notices[0]. That proves the first row fills. It says nothing about rows that only appear when the TableView scrolls, or about which row a cell stands for. On the window side, the init code looks up m_tableView and m_cellPrefab with _window.FindChild each time before setting the data source. I want to drop those lookups from that spot. Probably the references should be set up elsewhere and reused. Before I rely on that, I still need to check where they get assigned.

For the data, I'll have the shared Game setup add three notices for months 3 down to 1 before Server.Start. Notices are sent once, in the UPDATE scene, so they have to exist before the client connects. That gives more rows than the window shows at once. By the level-then-newest ordering, the last notice in the list (month 1) should land on row 3. The test then asserts row 0 matches Notices[0]. After a couple of frames, it asserts row 3 is still absent, so scrolling is really needed.

To scroll, I'll call the ScrollRect under window/TableView directly. The test calls OnBeginDrag, then OnDrag with a PointerEventData whose y grows in steps of 20 up to 400. It stops as soon as row 3 appears and waits a frame between steps. A fixed scroll offset would tie the test to row heights, and m_customRowHeights can vary. I'll add a small Row helper that finds the instantiated cell by rowNumber, or returns null. Matching on rowNumber rather than taking the first instance means a recycled cell showing another notice can't pass. Row 3's title and note must equal the month-1 notice.